The static-file serving and connection-lookup code in the web server manager carries small bits of noise that make it harder to read than it should be. A local variable does nothing but repeat another one, and a ternary returns the same value on both branches, so it looks like a platform difference that isn't there. The page-rendering classes have the same kind of clutter. I'd like this tidied so the code says what it does, with no change at all to served content types, parsed connection columns or rendered pages.

In the static-file branch, once `foundFilePath` is confirmed non-null and existing, the code copies it into a local `filename`. It then uses only `filename` to pick a content type from a chain of case-insensitive `EndsWith` checks, and reads the bytes with `foundFilePath`. The alias adds nothing. A reader has to check whether the two names could ever differ, and they can't. I'll drop the alias and test `foundFilePath` directly. Nothing else in that block uses `filename`.

In the netstat parsing, `idxProto` is set to `isWindows ? 0 : 0`. Both branches give 0, but the shape suggests a real per-platform difference, since the neighbouring `idxLocal`, `idxRemote` and `idxState` do differ. Writing it as a plain 0 makes it clear that the protocol column sits first on every platform. The other three indices stay as they are.

I'm keeping the if/else chain rather than swapping in a lookup table or a framework MIME mapper. This pass only removes noise, and a different mechanism could quietly change which type some unusual extension gets. Because the checks are ordered, I need the order to stay exactly the same. ".woff2" does not end in ".woff", so the two font checks can't collide. ".json" does not end in ".js". Anything unmatched still falls back to "application/octet-stream". The jpeg branch still accepts both ".jpg" and ".jpeg".

The page classes get the same treatment. Where a method builds an `html` string only to return it, I return the literal directly. I also rename `TapNetworkInterfaceSection` to camelCase, because it is a local. In the process-details page, the `localAddrDynamic`/`localPortDynamic` pair is only copied into `displayLocalAddr`/`displayLocalPort`, so I deconstruct straight into the display names. The `.ToString()` calls on `Program.rncServerAddress` and `Program.rncServerPort` appear redundant, probably because both are already strings. Before removing them I still need to confirm their declared types. If the port is numeric, `remotePort` would change type, and the call into `GetActiveTcpConnection` and the interpolation would need another look. The "Not Set" fallback has to survive, because the resolution step relies on that sentinel.

A test should pin down the content-type mapping: each listed extension in mixed case, the ".woff" and ".woff2" pair, ".jpg" and ".jpeg", and an unknown extension getting the octet-stream default. For the connection parser, feed a sample line for each platform and check that the protocol comes from column 0 and the local and remote addresses from the expected columns. For the pages, snapshot the rendered HTML before and after and check they match byte for byte, including the TAP section on Windows.